In the multiple-selection help dialog (ayudaMultiple), the "Marcar todo" and "Desmarcar todo" buttons do nothing. Users must tick or untick each entry in the checked list one at a time. With long lists this is tedious. Both buttons should work as their labels say.

The form has btnSeleccionar ("Marcar todo") and btnCancelar ("Desmarcar todo"), but no click handler for either, so pressing them leaves the ticks in clbLista as they are. Only btnAceptar reads the ticked items. Both buttons do the same thing, a loop over every index of clbLista, with only the target state differing. So I'll write one handler wired to both Click events and pass sender Is btnSeleccionar as the checked value, rather than two near-identical subs. I use SetItemChecked per index because CheckedListBox has no bulk check method.

Edge cases: an empty list simply skips the loop. Items that are already ticked are ticked again with no effect.

A test should pre-tick one item, click btnSeleccionar, and assert that every index (0, 1, 2 for three rows) is checked. It should then click btnCancelar and assert that CheckedIndices is empty.